In the Avalonia host window, judging a validation finding (for example, confirming it) and marking a review note "Won't fix" can both happen without any reason being recorded. A review is only useful if such judgments say why, so each of these actions should ask the reviewer for a one-line reason. If the reviewer leaves it blank, nothing should be saved and the status line should say that a reason is required. Both paths need headless UI tests that drive the real window buttons. The tests should prove that a blank answer is refused and a real one is stored.

Today OnNoteStatus in MainWindow parses the button's Tag into a NoteStatus and calls EditReviewNote straight away with no reason. A note can therefore become WontFix with nothing explaining it. The finding-review handler works the same way: the Tag names the judgment, the row comes from the button's DataContext, and the finding is judged at once. The view model probably already refuses some judgments that lack a reason. The window just never asks, so the reviewer has no way to supply one.

The fix is to make both handlers async and ask through a small helper, AskTextAsync. It wraps FormSheet.ShowAsync with one text field and returns null if the sheet is cancelled. On cancel I simply return. An empty string is different: it is a real answer, so it goes through to the view model, which rejects it. The window then sets Status to a clear message. For notes that message is "Say why: a reason is needed for Won't fix.", with the status label taken from ReviewNotes.Label. For findings it is "The judgment was not saved: it needs a reason." I keep the rule about what counts as a valid reason in the view model and don't copy it into the window. Otherwise the two checks could drift apart. I also only ask for a reason on WontFix; the other note statuses keep their one-click behaviour.

One edge case: the note message should appear only when a reason was actually asked for and the edit failed. That is why the condition checks reason != null, so a failure on some other status doesn't show a misleading prompt. A second edge case: the button stays clickable while the sheet is open. Because the sheet is owned by the window, the tests can watch OwnedWindows to know when it opens and closes.

The tests belong in ShowReviewSidecarTests as AvaloniaFacts. A helper, AnswerSheet, raises Click on a window button and waits until OwnedWindows is non-empty. It then types into the first TextBox in the sheet and clicks the sheet's IsDefault button. Finally it waits for OwnedWindows to empty. This needs Avalonia.Interactivity for RoutedEventArgs and Avalonia.VisualTree for GetVisualDescendants.

The finding test needs a real finding, so it copies a MiniDcp with an altered hash and runs validation. It then switches to the Results tab and finds the "Confirmed" button whose DataContext is the check_assets_pkl_hash row. A blank answer must leave CurrentReview.Findings empty and show the refusal status. A second attempt with "the PKL hash is wrong" must give exactly one finding, with status Confirmed and that reason.

The note test adds a note through AddReviewNote and switches to Preview. It selects index 0 in NoteList before each click, because the selection may not survive a refresh. A blank answer must leave the note Open and show the "Say why" message. A real answer must set the note to WontFix and store the reason in StatusReason. Calling RunJobs after switching tabs makes sure the buttons exist in the visual tree before the test looks for them.